Physics2DCollideSystem breaks when more than ten player collision pairings happen in one frame. The storage for processed entities has a fixed size, and an eleventh pairing writes past its end. Busy frames with many contacts should work without limit instead of failing.

Right now `_processedEntities` is a fixed array of 20 slots. Each pairing writes two entries, `playerEntity` and `invalidOther`, at `_count++`. So an eleventh pairing in one frame writes past the end, and the doc comment admits this. The 20 is a buffer size, not a real limit on how many contacts can occur.

I'll keep the array and add a check just before the two writes. If `_count + 2` would exceed the length, I double it with `System.Array.Resize`. This keeps the reuse and the no-allocation behaviour on normal frames. Switching to a `List<GameEntity>` would also work, but anything else that reads `_processedEntities` together with `_count` would then need a look. The grown array stays large afterwards, which is fine. The doc comment needs rewording. A test should produce more than ten pairings in one frame and confirm that every pair is recorded and nothing throws.